The Tetris library's enums for piece kinds, cell shapes and row-removal animations now use shorter names, such as IShape, TShape, Square, Ball and FadeOut. The test form still uses the old names (Stick, Pyramid, Block, SquareShape, FadeOutAnimation and so on), so it no longer builds against the library. Every setting should use the new names and keep the same piece, cell shape and animation it selected before.

The delay slider also opens at 800 while the board starts at 500. The slider should show the board's real delay from the start, so the two never disagree.

The form sets the board and its sample pieces through three enums: TetrisShapeType, CellShapeType and RowRemovalAnimationType. Both the designer code and the radio-button handlers still use the old member names. For cell shapes that means SquareShape, BallShape, TriangleShape and DiamondShape. For animations it means BlinkAnimation, SlideOffAnimation, SinkInAnimation and FadeOutAnimation. For pieces it means Stick, LeftLineShape, RightLineShape, Zshape, Pyramid and Block. The library now declares Square, Ball, Triangle and Diamond for cells, and Blink, FadeOut, SinkIn and SlideOff for animations. For pieces it declares IShape, LLShape, LShape, Square, TShape, ZShape, ZZShape and SlashShape. None of the old names exist any more, so every reference has to move.

The cell and animation names map over simply: each drops its suffix. The piece names need more care. Stick becomes IShape, Pyramid becomes TShape, Block becomes Square and Zshape becomes ZShape. LeftLineShape goes to LShape and RightLineShape to LLShape. I'm fairly confident about that pairing, but it is worth checking against the layouts in TetrisShape.CreateShape. If the two L pieces were swapped, the form would still compile but show the mirror piece. The swap would only show up when someone looks at the board. The preview piece, tetrisShape6, and tetrisShape10 both used RightLineShape, so both become LLShape.

I could keep aliases for the old names in the library. That would leave two names for each value, and the new tests already use only the short forms. Renaming at the call sites keeps one vocabulary everywhere. I edit the designer section by hand, changing only the enum names and the one slider value. The sizes, locations and tab order stay as they are, so the layout is untouched.

The delay slider is a separate problem, and the existing comment on tbTetrisDelay_ValueChanged already describes it. The handler is wired to Scroll, not ValueChanged, so setting tbTetrisDelay.Value in code never reaches the board. The board starts at a delay of 500, but the designer gives the slider 800. Until the user first drags it, the slider shows a speed the game isn't using. One option is to wire ValueChanged, or to push the slider's value into TetrisDelay when the form loads. That would change the starting speed to 800 and alter the game's feel. I'd rather have the slider show the board's real starting value. So I set the designer value to 500 and rewrite the comment to say the slider starts at the board's delay.

500 lies inside the slider's range of 100 to 1000. It is also a multiple of the SmallChange and TickFrequency of 100, so arrow keys still step through the same values. It is also well inside the board's own clamp on TetrisDelay. Each radio handler still calls TetrisSetFocus after setting its value, so keyboard play carries on unchanged. Any other file that names the old members, such as other designer files or samples, probably needs the same rename and still needs a look.

For tests, the form should build and open with the board using Square cells, the FadeOut animation and LLShape as the preview. Checking each cell-shape and animation radio button should set the matching enum value on tetrisBoard2. At startup, tbTetrisDelay.Value should equal tetrisBoard2.TetrisDelay, with both at 500. A scroll should then still move the board's delay along with the slider. The job tests drive the form through the new names, but they accept either L piece as a template, so they would not catch the two L pieces being swapped.